The Xlsx diagnostic command and the tests call workbook helpers with two-letter names such as sf, rx, sa, se, rt, sp, sq, sk, sl, ss and sm. Nobody can tell what a line like "sheets {sf(xlsx)}" prints, or what "sk" returns for a cell reference, without opening the helper. That makes the diagnostic output hard to check and review. I want these helpers to have names that say what they do, everywhere they are called. Behaviour and printed output must stay exactly the same.

The command code prints a summary of a workbook. It shows the sheet count, the page-to-sheet mapping, how many pages come before a sheet, whether the worksheet found by index matches the current one, the tables and the merged ranges. For each cell it shows the format, borders, table striping and conditional formatting. Nearly every one of these values comes from a Module1 helper with an opaque name. The doc comments on those helpers already explain what they do. rt collects every table's name, range and column names. rx maps a page number to a 1-based sheet. sa counts the pages before a sheet. se finds a worksheet by index while respecting showHiddenSheets. sf counts the sheets that will be shown. The names just don't carry any of that.

So the fix is a rename, not a change in logic. I'll give each helper the name its comment describes. sf becomes GetWorkbookSheetsCount, rx becomes GetRealPage, sa becomes GetSheetPage, se becomes GetWorksheetByIndex and rt becomes GetWorkbookTables. sp becomes PopulateMergedCells. sq becomes CellIsEmpty, and sk and sl become GetIntegerFromCellRef and GetColFromCellRef. ss becomes HasShading, and the cell-range sm becomes GetBoundsFromReferenceRange. Neighbouring helpers such as sb and sg get MyAddCellToList and InMergedCells in the same pass. I prefer renaming in place over adding readable wrappers that forward to the short names. Wrappers would leave two names for the same thing, and the short ones would keep getting used.

I have to be careful with overloads. sm, tc and sy are each used with more than one signature. In the center-continuous code there is a three-argument sm(xlsx, mySheet, nextCell) that returns a CellFormat. That is clearly a different helper from sm(string), which turns a reference range into bounds. Only the string overload becomes GetBoundsFromReferenceRange. I'll leave the CellFormat sm, both tc overloads and sy alone this time rather than guess at names for them. The compiler will report any call site that resolves to the wrong overload, so a clean build is my main check.

The HasShading call sits in the border line under the label "nothing drawn". I'm renaming only, so I'll keep that label and the argument order exactly as they are. Whether the label fits the helper is a separate question that still needs a look. A comment in the center-continuous loop still refers to "se returns 0". The code it describes actually calls the helper that is becoming CellIsEmpty, so that comment is probably stale and worth fixing on its own. The comparisons at the call sites stay untouched. Examples are CellIsEmpty(cell) != 0 combined with a null StyleIndex, and the row and column bounds test inside the conditional formatting filter.

Every caller must move with the rename, because the old names will no longer exist. That means this command, the tests and the grid code that computes sheetBounds.ColLast. It also includes GetCellTableStyleDxf, the center-continuous width run, the table lookup by row and column, and probably other Module1 partials. A project-wide search for each old name, limited to identifier uses, should catch them all. Comments and strings need a manual pass.

The existing tests already pin the behaviour that matters. They expect two visible sheets and three with showHiddenSheets set. They expect "Notes" as the worksheet at index 2, and pages 1 to 5 mapping to sheets 1, 1, 1, 2 and 3 once the first sheet has three pages and uFlags is 2. They also expect three pages before sheet 2, one table named SalesTable at A1:C4 with columns Region, Q1 and Q2, and a single merged range covering row 1, columns 1 to 3. I'll point those assertions at the new names without changing any expected value. If they pass unchanged, the rename has kept behaviour identical.